The pay report settings form still declares three browse buttons, btnFileK, btnFileH and btnFileP, beside the file path text boxes. They are leftover controls that probably no longer belong on the form. They should be dropped so the designer fields match what the form actually uses and the dead clutter goes.

In the designer fields of the Acc.Pay.Report form, each of the K, H and P file rows has a label, a text box and a ButtonFennotro browse button. I want to remove the three button fields and keep the labels, the text boxes, folderBrowserDialog1 and toolTip1. The same kind of cleanup of unused designer fields is going on in the Sanad, KharidForush and Cash forms, so I am handling this one the same way.

Deleting only the field declarations won't compile if InitializeComponent still creates these buttons, adds them to grpMasir or a layout panel, wires their Click handlers, or sets tooltips on them. I need to remove those references too. I also need to search the code-behind for handlers like btnFileK_Click, and for any use of folderBrowserDialog1 that only those buttons trigger. A test should check that the form builds and opens, and that the txtFileK, txtFileH and txtFileP paths still load and save as before.